In the ad networks debug console, the Smaato banner commands are registered with the same labels for every banner type. "Show banner", "Hide banner" and the autoReload toggles look identical across types, so a tester cannot tell which banner a command affects. Each of these commands should name its banner type, as "Create banner" already does.

The Smaato section registers one set of console commands per banner type. The create command is already labelled with the interpolated `{type}`, but "Show banner", "Hide banner" and the `banner autoReload = {b}` entries (one per value in `DConsole.bools`) leave out `{type}`. So every type gets commands with the same labels, differing only in which `banner` instance the `hasBanner` check picks. In the console these entries look like duplicates. If `register` keys or de-duplicates by name, later types might shadow earlier ones; that still needs a look.

The fix is to put `{type}` into each of these labels the same way the create command already does. This keeps the existing pattern and leaves `hasBanner` and the callbacks unchanged. I don't need to restructure into a per-type submenu. A check should confirm that with several banner types there is one distinct show, hide and autoReload entry per type, and that each acts on its own banner.